When a DTMF sequence is changed and the current sequence is empty, global preset entries on the same signalling system that also have no sequence are treated as references to it. They then block or take part in the change and can end up with the new sequence. Entries that never had a sequence should be left alone.

In the loop over global presets, an entry counts as "found" when its signalling system equals currentDTMFSigSys and its signalling type is DTMF. It is then treated as a reference if Strings.StrComp of its DSDBM_GLOBAL_PRESET_DTMF_SEQUENCE value against currentDTMFSequence returns 0. When currentDTMFSequence is empty, every DTMF preset on that system whose sequence is also empty passes this test. Such a preset then goes down the path where newSequence being empty means we cannot delete. An empty string is not a real sequence, so matching on it is wrong.

The fix is to require a non-empty currentDTMFSequence before comparing, using string.IsNullOrEmpty to cover null as well. The matching code elsewhere, which updates preset call references, has the same flaw. There the set_ValueString call moves inside the branch that runs only when there is a real old value. A test should check two things: that changing from an empty sequence leaves blank presets untouched, and that a non-empty match still behaves as before.